The level tests cover loading, exits and player placement. They do not check two things every level transition relies on: the screen fades and prefab pooling. Today a fade that never fully covers or uncovers the screen, a fade callback that never runs, or a pool that hands out objects still in use or keeps stale objects after a level change would pass unnoticed. I want tests that check a fade to a chosen colour and back reaches full and then zero opacity and runs its completion action. They should also check that pooled prefabs are reused correctly and that loading a new level clears scene pools.

The scene controller exposes FadeIn with a duration, colour and completion action, FadeOut with a duration and action, and an isFading flag. The actual drawing goes through a fade image held by an internal scene loader. Nothing public exposes that image, so I reach it through Save.SaveKit.Get: first "sceneLoader" on the controller, then "_fadeImage" on the loader. I then read the canvasRenderer colour and alpha rather than trusting the flag alone. A new game starts with its own fade-out, so I wait 60 frames before starting mine. Otherwise the two fades overlap and the assertions become unreliable. After FadeIn to red finishes, I expect isFading still true, the red channel matching, and alpha at 1. After FadeOut finishes, isFading should be false and alpha 0. I use RunUntil with a 2-second cap so a callback that never fires fails the test instead of hanging it.

For pooling I want three behaviours pinned down. The first is that GetPooledPrefab activates the object at the requested position. The second is that it pre-creates the pool, which I check through the parent's child count of 3 after asking for one item. I should confirm that number against how PrefabPoolingManager sizes a pool on first request, because the test assumes it. The third is that an active object is never handed out twice, while one deactivated with SetActive(false) comes back. A bare new GameObject is enough as the prefab, so no asset is needed.

Last, loading a second level through LoadLevelByID with short fade times should destroy scene-scoped pools. I assert this with Unity's overloaded null check on the first pooled object, not a reference check. The wait condition requires both the active scene name and GameManager.States.Playing, so I don't check the object mid-transition.